When the game is started from the console with no input, the `WhatToLoad` player preference can stay set to level selection after the run ends. The next launch then opens in the wrong place. The console run should always leave `WhatToLoad` reset to the main menu, the same way it is after playing through a level.

Today `Program.Main` reads commands from the console in a loop, catches exceptions per command, and then returns without shutting the engine down. The existing `MainMenuTests` case already checks that clicking Play, Breakfast and Level1 resets `WhatToLoad` to `PlayerPrefsTags.MAINMENU`. The console entry point never reaches that cleanup, because the engine is not quit when input runs out. So whatever quit-time handling resets the preference probably never fires on that path.

The fix is to call `Engine.Quit()` once the input loop in `Program.Main` finishes. That way the normal quit path handles the cleanup, and `Program` needs no special-case reset of its own. The quit handling itself may need a look so that it actually writes `MAINMENU`. In the test I restart the engine, set `WhatToLoad` to `LEVELSELECTION`, and feed an empty `StringReader` through `Console.SetIn`. That covers the empty-input edge case, where the loop exits at once. After calling `Program.Main()`, the test asserts that the value is `MAINMENU` again.